The shared helper module that this e-invoice code relies on is being renamed across the project, and this file still refers to it by its old name. The file needs to follow the new name so the project keeps building and e-invoicing keeps working as before.

`CreateEinvoiceSERVICEA` starts with a service check, `ModulePOWERBRAIN.PWCheck(850, 0, 0, "None", 0)`, and exits if it fails. The file also imports `DalvaRen.net.ModulePOWERBRAIN`. Once the module becomes `ModuleJALLELIN`, both the import and that explicitly qualified call stop compiling. Many other files import it the same way, so they need the same switch, including forms that call `CnString` and `TabHeader` through the old name.

I considered dropping the qualifier and relying on the import alone. I am keeping the explicit `ModuleJALLELIN.PWCheck` instead. It reads the same as before, and it avoids any ambiguity with similarly named checks such as `PWCheck1` in `Module2`. Keeping a leftover module under the old name would only duplicate code, so I am not doing that.

Nothing else in the routine changes. The arguments to the check stay the same, and so does the company lookup through bill, outlet, channel and company. A test on a fresh database should pin two things: the routine still runs its check, and it creates no e-invoice when the company has no `einvoiceaccess` row.